The class-reference type on c_menu and the other game classes does not follow the Delphi for .NET convention that these units use. Each class declares a companion metaclass under an ad-hoc "factory" name (GameMenuFactory, GameInputFactory, GameCameraFactory, TimerFactory) that derives from ClassFactoryBase. The ClassType, ClassName, ClassParent, InheritsFrom and related helpers use those types. The metaclass should use the usual per-class naming, the helpers should work in terms of TClass, and all of this should be consistent across the menu, game menu, input, camera and timer units.

Right now the menu unit declares GameMenuFactory, a subclass of ClassFactoryBase, next to c_menu. Free, ClassType and the static class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) pass straight through to TObjectHelper. ClassType and ClassParent return ClassFactoryBase. The static helpers take a GameMenuFactory as Self, and InheritsFrom takes a ClassFactoryBase as AClass. The same pattern appears in u_gamemenu, u_input, u_camera and u_timer, with u_gamemenu reusing GameMenuFactory and the others each with its own invented factory name. These names match neither the classes they describe nor the TClass base that the Delphi runtime helpers work with.

My fix is to rename each companion to the class name plus "Class": c_menuClass, c_gamemenuClass, c_InputClass, c_cameraClass and C_timerClass, keeping each class's existing capitalisation. I'll derive them from TClass and change every ClassFactoryBase return type and parameter to TClass. The bodies stay as one-line TObjectHelper calls, and the TMethodAttribute(4u) markers stay where they are. I could keep the factory names and only swap the base type, but then the odd names would remain and the units would still disagree with each other.

The renamed types are public, so I still need to search the project for any remaining references to GameMenuFactory, GameInputFactory, GameCameraFactory, TimerFactory or ClassFactoryBase and update them. The other units that aren't touched yet also need a look for the same pattern. The check that matters is that the project compiles, and that ClassName and InheritsFrom still return the same results for a c_menu instance as before.